The shop tests' comments open with internal references such as "Job 6:", "Jobs 4 and 5:" or "Job 38:". These numbers belong to a work list that a reader of the test suite doesn't have, so they tell the reader nothing and will go stale. The comments should just describe what each test checks, starting with a capitalised sentence. This should match the other test files, where job and issue numbers are being dropped in the same way. The test code and the names of the tests stay as they are.

Every fact in the shop test class has a comment in front of it. Today each of those comments opens with a job tag: "Job 6:" before the boost-ticking test, "Jobs 4 and 5:" before SelectAndUnlockAMap, and "Job 30", "31", "32", "35", "36", "38" and "26" before the boost purchase, ruby, coin exchange, big gift pack, first-purchase pack, lottery and pet egg tests. After the tag comes a plain description of what the test drives and asserts, for example "a coin pack costs rubies" or "the ruby packs go to the Android side; unpaid grants nothing, paid grants the pack."

The tag is the problem. It points into a tracking list that isn't part of the code, so someone reading the suite can't follow it. It also adds nothing that the test name and the sentence after it don't already say. The rewards, slips and events test files carry the same kind of references ("job 40", "issue 13", "jobs 49 and 37"), and I'm clearing those at the same time so the test comments read the same throughout.

I could put the numbers into a trailing parenthesis instead, or keep them somewhere as a mapping. Either way the dependency on an outside list would stay, so I'd rather just drop them. The description part is already a complete statement. I only need to remove the prefix and capitalise the first word, which turns "ticking a boost…" into "Ticking a boost…" and "the big gift pack…" into "The big gift pack…". Where the comment runs onto a second line, that line stays as it is. The first line gets shorter, so the wrapping still fits.

There is one thing to watch. Some comments mention quantities and identifiers as content: 20 rubies, 2000 coins, 10000 coins, 100 rubies, 5 of each potion, boosts 1-4, RIDE3 at level 25, 5000 and 20 for the draws, slot n and n+4. Those describe what the test checks, not where the work came from, so I leave them untouched. I also need to make sure I don't strip a number from a comment when the number is part of the behaviour being described.

Only comments change, so no test's behaviour changes and no new test is needed. Running the suite after the edit will confirm that the file still compiles.